The numeric spin boxes in several dialogs and camera controls right-align their values. This includes gain, offset, speed and mode, the stack count, and the boxes built in code for generic properties. Other numeric inputs across the application use the default left alignment, so these look inconsistent. All NumericUpDown controls should use the standard left-aligned display so the UI looks uniform.

In this dialog, the designer code sets TextAlign to HorizontalAlignment.Right on four NumericUpDown controls: nudGain, nudOffset, nudSpeed and nudMode. Each one otherwise only gets its Name, Size, TabIndex and a ValueChanged handler wired to option_Changed. Right alignment is not the control's default, so the explicit assignment is the only reason these boxes differ visually. The fix is to drop the assignment and let the default alignment apply. Setting Left explicitly would also work, but it adds noise the designer would not emit. It would also invite the same drift later.

The same override shows up in other places. There is a second dialog's nudGain, TStackNum in the camera controls, a helper that creates a NumericUpDown with DecimalPlaces and a 90-wide size, and the property editor that builds a nud with a fractional or whole increment. Those all need the identical removal, or the inconsistency only moves elsewhere. Nothing functional depends on alignment: values, increments, ranges and the ValueChanged handlers are untouched. A test can only really pin down that the TextAlign of these controls equals the default after construction. Beyond that, a visual check of each dialog is enough.